The code that swaps report placeholder fields carries a redundant null-coalescing expression, `(_r.InlineValue ?? null)?.Invoke()`, in both directions. It reads as if it meant something and invites analyzer warnings. It should be simplified without changing behaviour, as part of a wider cleanup of dead and redundant code.

In both replacement passes, the text-box-to-RTF-marker pass and the marker-run-back pass, the non-name branch evaluates `(_r.InlineValue ?? null)?.Invoke()`. Coalescing a value with null gives back that same value, so the expression is exactly `_r.InlineValue?.Invoke()`. When InlineValue is unset, newinline comes out null, and the existing `newinline != null` checks already skip the field. When isName is true, InlineRTFText or InlineText is still invoked unconditionally, and I leave those calls as they are because this is a cleanup, not a behaviour fix.

I'm writing the plain null-conditional call in both spots so the two passes read the same way. The same sweep is removing unused locals, redundant casts and stray semicolons elsewhere. There are no edge cases: null, non-null and the InlineUIContainer guard all behave as before. A regression test would round-trip a document whose describes include one entry with InlineValue null and one with a value, and check that the null one is left untouched.